The job keyword search and the per-country count carry extra input handling: wildcard escaping with an ESCAPE clause on each LIKE, plus null-coalescing of the keyword and country. This makes the queries harder to read than the rest of the data code. I want the keyword search to be a plain "contains" match and the country lookup to take the trimmed value as given. Both should return the same rows for ordinary input.

Right now GetAllJobSearch turns a null keyword into an empty string. It doubles backslashes, prefixes % and _ with a backslash, and wraps the result in % signs. Then each of the three LIKE comparisons on JobTitle, Category and Skills adds escape '\\'. GetlistOfCty also coalesces a null country before trimming. I will build the pattern as "%" + keyword.Trim() + "%", drop the escape clauses from all three comparisons, and trim country directly. Each query stays parameterised through @Keyword and @Country, so nothing is concatenated into the SQL text.

Two behaviours change and need stating plainly. A % or _ typed into the keyword box now acts as a LIKE wildcard instead of a literal character. A null keyword or country now makes Trim throw instead of searching for an empty string. The callers probably always pass a text box value, but I still need to check that before relying on it. The search test types "no job has this word 42%_", which only made sense to exercise the escaping. It should use an ordinary phrase and still assert that a search with no matches redirects to the job list page.